The visit-track record exposes the visited page's address under the bare name `Url`. That is easy to confuse with the separate visit URL that the same items also carry. The property should get a clearer name, and every reader should keep the same behaviour and output.

Today the keyword check reads both `item.getVisitUrl().getUrl()` and `item.Url`, comparing each against `AsApplication.TalkPageSearchSessionKey`. The later loop over `SwtTrackInfos` appends `track.Url` into `trackText` before splitting `trackKeywords` on commas. Having a `Url` property next to a visit object that also has a URL makes it unclear which address is meant. I am renaming the property on the track type to something page-specific rather than keeping `Url` as an alias. An alias would leave two names for one value and invite them to drift. So every reader has to move over: both sites here, plus the serializers in other files.

The serializers still write the JSON key "Url", or the decoded key, so the payload shape stays the same. Null handling does not change: `.Equals` on a null value throws exactly as before. The remaining callers across the project still need a check before the old name goes away. Tests should confirm that a track matching the session key still sets `isContainTrackKeyword`, that the concatenated track text is unchanged, and that the serialized track objects keep their keys and values.